After login, the client requests the store's commercial promotion but does not request the player's Game of Crowns card collection. Anything that shows the player's cards has no server data until it is fetched some other way. The login flow should fetch the collection right away, alongside the promotion.

StateLogin connects, logs in with the session token kept in PlayerSave or as a new player, and makes the reply Main's player. It sets up Catapult.User when it is missing and calls Catapult.Promotion.GetCommercialPromotion(). Only after that does it save the session token. The Game of Crowns card collection is never requested at this point, so screens that read it after login probably find it empty.

The simplest fix is to call Catapult.GameOfCrowns.GetPlayerGOCCards() right after the promotion request. It then runs on the same path for new and returning players, once the connection objects exist. I will also update the class summary to mention both requests. I still need to check that GetPlayerGOCCards does not require the saved session token before it fires, and that no other state already requests the cards, which would make the request a duplicate. A test should log in and then wait until the player's card collection has been filled from the server.